The admin tool no longer builds against the current database component-type enum. Its members now carry an e_DB prefix, but the two helpers that translate between the tool's component types (EnumUtility.e_ComponentTypes) and the database type codes still use the old names, such as ePipe, eRealCross and eNoDefine. These helpers need to use the current names again and keep the same mappings in both directions. Component types must still load and save correctly in the admin tool, and unmapped types must still fall back to "not defined".

GetDBCompTypeEnum takes an int holding an EnumUtility.e_ComponentTypes value. It switches over pipe, tube, elbow, gasket, tee, reducer, flange, cross, support, hanger, olet, adapter, equipment, valves, other fittings, assembly fitting and nipple, and returns the matching e_DataBaseCompTypes member. Anything else gets the "no define" value. The companion function after it goes the other way, from a database type code back to e_ComponentTypes. In that direction both the cross and the reducing-cross database types collapse to e_Cross. Every one of these references still uses the short names ePipe, eTube, eCross, eRealCross, eNoDefine and so on.

Those names no longer exist on e_DataBaseCompTypes. The enum now uses e_DBPipe = 1 and e_DBElbow = 7 against the "ComponentType" column, and it has gained e_DBNoDefine = -1 for types with no table. The file therefore no longer compiles. The fix is to point each reference at its e_DB counterpart. eNoDefine becomes e_DBNoDefine, and eRealCross becomes e_DBReducingCross. I should still confirm in the enum declaration that every name I use is spelled exactly as declared, especially e_DBTube, e_DBAssemblyFitting, e_DBNipple and e_DBReducingCross. I also need to check that each one keeps the numeric meaning it had before, because these values are compared against integers read from the database.

I could add old-name aliases to the enum, such as ePipe = e_DBPipe, so this file would compile untouched. I'd rather not. Two names for the same code invite the kind of drift that produced this break, and the enum is being renamed on purpose. Casting raw integers here would be worse still, because it would drop the link to the column meaning. Renaming the references keeps the switch readable and makes the compiler catch any future rename.

Some edge cases need care. The default branch and the initial value of GetDBCompTypeEnum must both become e_DBNoDefine. That is the value the enum now documents as "no table", so callers that test for it keep working, assuming they compare against the member and not a literal. The mapping stays deliberately asymmetric. Going to the database, e_Cross always yields e_DBCross, never the reducing cross. Coming back, both cross codes yield e_Cross. I must not "fix" that while renaming, or reducing crosses would stop loading. The reverse function's default branch isn't part of this rename, but I'll check that it still returns e_NoDefine.

Other code uses the same enum and probably needs the same treatment. The save-data code compared the selected type against old members like ValvesFittingAndFlanges, OlUbPipingSpecialties and SteelTubing. Those checks now use e_ComponentTypes values: valves, other fittings and equipment. The connection-point lookup now keys on e_OtherFittings and e_Valves. I should search the whole solution for any remaining old names on e_DataBaseCompTypes, because any survivor is another compile error. A survivor reached through an int cast in a switch could also turn into a silent mismatch.

A test should go through every e_ComponentTypes member handled above. For each, it should check that GetDBCompTypeEnum gives the expected e_DB member and that the reverse conversion returns the original type. It should also check that the reducing-cross database code converts to e_Cross, and that an integer outside the mapped set gives e_DBNoDefine. Finally, it should check that e_DBPipe and e_DBElbow keep their stated values of 1 and 7, and that e_DBNoDefine stays -1, since persisted data depends on them.